The line-call challenge does not work end to end. The replay can be entered, but nothing decides whether the challenged ball was in or out, or whose shot was challenged. The camera, Yes and No buttons have nothing behind them, and the code that enters and leaves the replay is not under the names the rest of the game uses. I want a player with challenges left to challenge within the countdown, confirm or decline, and see the ball judged by where it bounced, singles court or service box. Afterwards they should see how many challenges remain.

Today the replay coroutine, under the name loadChallengeScene, spawns challengeBall 200 units below the court and calls moveChallengeDataDown. It places the ball at challengeData[challengeBallInitalPosIndex] and sets up the camera offset. Nothing there sets shotIn or challengingPlayerShot, so whatever banner follows has no verdict to show. The exit coroutine is called exitChallenge. The callers, probably the transition and fade code, use challengeSystem and closeChallengePart2, so I am renaming both coroutines rather than changing every caller. Those calls still need a look to confirm the names match.

The verdict comes from the recorded flight. challengeData holds the path up to the bounce, and challengeData2 holds the path after it. I take the point at lowestBallIndex and move it 5% toward challengeData2[0], which is roughly where a skid mark begins. Using the lowest sample alone would judge slightly before contact. Interpolating to where y reaches the court is also possible, but the two arrays already bracket the bounce, so the small step is simpler. This has to run after moveChallengeDataDown. Only y changes there, so the x/z judgment is the same either way, but keeping the order tidy matters. A bounce with positive x landed on the far side, so challengingPlayerShot is x > 0.

For a rally, the ball is in when |x| <= 33.7 and |z| <= 11.2. For a serve, x must lie in [0, 18.1]. The z half depends on the serving side, taken from playerPositionsIndexLast when serveIndex is 1 and from playerPositionsIndex otherwise. Sides 0 and 2 need z in [0, 11.2], and the other sides need z in [-11.2, 0]. Every comparison is inclusive, so a ball on the line is in, which is the right call. I still need to check that serveChallenge is set before the replay starts.

The buttons need handlers. enableChallenge only does anything when playerChallenges > 0 and challengeDisabled is false. It shows the camera, zeroes challengeTimer and starts the timer. challengeCall saves the timer into challengeTimerAtCall and pushes challengeTimer to 1000 so the countdown stops. It then swaps the camera for Yes and No. challengeYesFunction sets challengeRequestInvoked and fades out into the replay. challengeNoFunction restores the saved timer, so declining does not give extra time. Both Yes and No guard on challengeRequestInvoked, so a double tap cannot start two replays. disableChallenge hides everything, clears serveChallenge and empties the timer text. closeChallenge hides the in/out banners and fades out, which leads into closeChallengePart2.

A few more things are needed. moveChallengeDataDown shifts both arrays down 200 over challengeArraySize entries. It must run exactly once per replay, or the data drifts further down each time. On exit I start showChallengesRemaining just after fadeIn. I need to confirm that coroutine and the challengeTimerAtCall field exist elsewhere in the partial class. Some caller also expects a getInitialBallPosition coroutine, so I am adding it as an empty one for now.

Tests should pin down the verdict at the boundaries: x exactly 33.7 is in, 33.8 is out, and the same for z at 11.2. They should cover serves on each side, a z sign that fits one side but not the other, and the sign of challengingPlayerShot. Timer tests should check that No resumes from the stored value and that Yes ignores a second tap. enableChallenge should do nothing with zero challenges or when challenges are disabled. Two replays in a row should leave the y values 200 lower than the recording, not 400.